When an import migration points at a package that isn't in the built-in repository, the error is only logged. The caller's failure callback never fires, so whatever waits on it hangs with no outcome. Also, if the migration throws, the server can be left stuck in maintenance mode. Missing packages should report failure, and maintenance mode should always be exited.

Right now the migration entry point enters maintenance mode through MaintenanceModeHelper, runs RunImportMigration, and then exits maintenance mode as a separate later step. If RunImportMigration throws, the exit never runs. Inside RunImportMigration, a null result from GetIndexedPackage logs the error and returns. The comment even says the failure callback is deliberately skipped, so a caller that supplied FailureCallbackUri gets no signal at all. I'll wrap the migration call in try/finally so ExitMaintenanceModeIfRequired always runs with the captured maintenanceModeUnguardedForSignin. I'd rather do that than add catch blocks, because the original exception should still propagate.

In the missing-package branch, I'll call MigrationHelper.MakeRequestCallbackIfAvailable with FailureCallbackUri before returning, and correct the comment. The task controller has the same early return, so it needs the same callback, using its httpClient overload. Tests should check that a missing package triggers the failure callback but not the success one. They should also check that maintenance mode is exited when RunImportMigration throws.